The circle sweep type names its start point inconsistently. Some callers use `Origin`, others `StartPoint`. Its cut list is `Cuts` in some places and `Paths` in others, and its direction is exposed under more than one name. This makes the boundary and topology code hard to read, and now that the sweep's public surface is being settled on `Start`, `End`, `Paths` and `UnitDirection`, the old names must not be used anywhere. The boundary resolver should read the sweep's start point through `Start`. Crossing order, range matching and node placement must behave exactly as they do now.

The boundary resolver leans on the sweep's start point in three ways. When it records a crossing, it walks a path's `Crossings` list to find the first entry whose start X (for a horizontal path) or start Y (for a vertical one) is strictly greater than the new sweep's. It inserts there, so the list stays sorted. `TryMatchAlongX` and `TryMatchAlongY` check whether a candidate sweep's start coordinate falls inside the owner's evaluated path range, inclusive at both ends. They then look for a candidate path whose evaluated span covers the owner's start coordinate. Finally, the node for a crossing is placed at X from the vertical sweep and Y and Z from the horizontal one. Today all of these read `Origin`.

The need is purely about the sweep's API. The contact surface code reads `StartPoint`/`EndPoint` and `Direction`. The topology updater reads `Origin` and `Cuts`. This file already iterates `Paths`. I'm settling on one set of names, with `Start` as the sweep's start point, so every `Origin` read here has to become `Start`. I'm not adding a compatibility alias that keeps `Origin` alive. That would leave two names for one point, which is the confusion I'm removing. I'm also not going to rewrite the comparisons in terms of `Evaluate(0)` or similar. The property is the direct expression of the value and keeps the code as readable as it is now.

The thing I have to be sure of is that `Origin` and the new `Start` mean the same point. That holds for how they're used here. A horizontal sweep has constant Y, and the contact surface code treats `Start.Y == End.Y` as the horizontal test. So the start point's Y is the sweep's fixed coordinate, and likewise X for vertical sweeps. The Z taken for the node comes from the horizontal sweep's start. If the old origin was ever something other than the start point, such as a centre, node Z or the comparisons would shift. That needs a look in the sweep type before I'm done.

The names need care. Inside `TryMatchAlongX`, `path.Start` and `candidatePath.Current.Start` are cut-path parameters passed to `Evaluate`, while `owner.Start` and `candidate.Start` are now sweep points. Same word, different types. I'll keep each read on the right object so a parameter isn't mistaken for a point. The topology updater reads cut parameters as `StartParameter`, so the cut-path naming probably needs checking as well. The comparisons stay exactly as they are: strict `>` for insertion, so equal coordinates go after existing entries, and inclusive `>=`/`<=` for the range matches.

Other code has to move together with this. The topology updater switches from `Origin` and `Cuts` to `Start` and `Paths`. The contact surface switches to `Start`, `End` and `UnitDirection`. Any remaining reader of the old names elsewhere in the project would stop compiling, so I'll search for every use of `Origin`, `StartPoint`, `EndPoint`, `Direction` and `Cuts` on the sweep type and update them all.

A test should build a small grid of horizontal and vertical sweeps, run the resolver, and pin down three things. The first is the order of each path's `Crossings` list. The second is which paths the match routines pair, including a vertical sweep lying exactly on a path endpoint, which the inclusive bounds accept. The third is the X, Y and Z of every created node. The values should match what the resolver produced before the rename.